The admin user-edit page's save handler is cluttered with needless conversions. Every form field it reads is already a string, yet each value is converted to a string again before being cleaned and put into the update statement or hashed as the new password. The noise makes a long handler harder to read and review, and it sits beside the same habit in sibling admin pages. I want the handler to read each field's text directly, with exactly the same behaviour: the same cleaned values saved, and the password hashed only when one is entered.

The save handler on this page reads about fifteen form fields (address, answer, birthday, email, home page, mobile, MSN, post code, QQ, sex, telephone, real name, the ID-number box TextBox1, and the password). Each value goes through ClearInputString, which takes the text and a length. Most call sites pass `x.Text.ToString()` as the text and `x.Text.Length` as the length. The password site calls `.ToString()` on both arguments, and it does so twice: once to check for an empty result and again when it hashes the value with FormsAuthentication.HashPasswordForStoringInConfigFile using "md5".

The trouble is only clutter. `Text` on these controls is already a `string`, so calling `.ToString()` on it just returns the same instance. It adds nothing and makes the long chain of queststr.Append calls harder to scan. The related admin pages (user rank, admin area, collection, the Lp list) have the same habit elsewhere: `Convert.ToInt32` on values that are already ints, `Convert.ToString` on request values, and `Length.ToString()` fed back into `Convert.ToInt32`. So this is one cleanup pass across the folder, and on this page it comes down to the `.Text.ToString()` pattern.

I'll keep the fix mechanical: drop `.ToString()` wherever it follows `.Text`, and leave every call to ClearInputString, ChangeHope_fc.newstr and the hash routine exactly as it is. I considered going further on this page. I could cache each field in a local, or hash the password from a single cleaned variable instead of calling ClearInputString twice. Both would change the shape of the handler and widen what a reviewer has to check, so I'll leave them out. The aim is a change that is obviously behaviour-neutral line by line. The Fax line already uses `Fax.Text` directly through ChangeHope_fc.newstr, and the prov/city handling doesn't touch `.Text`, so neither needs anything.

Edge cases are few. A TextBox's `Text` returns an empty string rather than null when nothing was posted, so `.Length` was never guarded by the `.ToString()` call and still isn't needed. vipsex might not be a TextBox, perhaps a list control. Its `Text` is probably still a `string` as well, but I'll confirm its declared type in the designer file so that removing `.ToString()` can't change overload resolution or turn a string into something else. The same check applies to TextBox1 and the vip* fields in general: if any of them were declared as a custom control whose `Text` isn't a string, dropping the call would change meaning. I expect none are.

Nothing else on this page has to move. The column names, the `@question` and `@uid` parameters, the YX_JF, YX_Authentication and YX_Money pieces, and the condition on DropDownList1 and CheckBox1 all stay the same. The sibling pages get their own equivalent cleanup in the same pass, and the remaining files in the folder probably still need a look for the same pattern.

A test should pin down that nothing observable moves. For a fixed set of posted field values, the SQL text built in queststr should be the same string before and after the change. With an empty password box, no YX_UserPassWd assignment should appear. With a non-empty password, the stored value should be the same MD5 hash of the cleaned input. A compile of the page is also a useful check, because a control whose `Text` were not a string would show up there.